When posting a public comment, the "发送成功" success toast appears even if the server returns no comment. The code then fails reading the missing result. The new comment item also lacks its love type. Failed sends should show nothing, and successful ones should carry the right love type.

Right now, after awaiting the send call, the method shows the "发送成功" toast and then builds a PublicCommentItemViewModel from commentDto, reading id, icon_name, user_name, like_num and so on. The comment above the toast already admits the problem: if commentDto is null, the user gets a success message and then a null dereference. The fix is to check for null before the toast and return early. A null result means nothing was saved, so skipping both the toast and the list insertion is the honest outcome. I'm not adding an error toast here because I'm unsure whether the request layer already reports failures; that still needs a look.

Separately, the new item's LoveType is never set, so a freshly posted comment probably renders with a default love type until reload. I'll set it from placeCommentType, cast to int, next to CommentType. A test should cover two cases: a null result produces no toast and no new item, and a successful post yields an item whose LoveType matches placeCommentType.